The private number-parsing helper in the country and state list loader is named `N`. That single letter says nothing about what it does, so readers of the code that builds country and state entries have to look it up. It should have a name that says it parses a number. The change is a rename only: parsing must still be culture-invariant and behaviour must not change.

The loader reads CountryList.txt and StateList.txt. It splits each line on ';' and builds CountryEntity objects. Latitude and Longitude come from a private static helper, `N`, which calls double.Parse with CultureInfo.InvariantCulture. The helper is correct, but a one-letter name sitting inside long object initializers hides that these fields are parsed from text. It also hides that the parse is culture-invariant, which is the point of having the helper. I could inline double.Parse with the invariant culture at each call site. That would repeat the culture argument four times, and someone adding a field later could forget it. Keeping the helper under a clear name, ParseNumber, keeps the invariant parse in one place.

The method is private, so the only callers to update are the two initializers in this class: the country loop uses f[5] and f[6], and the state loop uses f[2] and f[3]. Other code cannot reach the private method, so nothing outside this class needs to change. The rename leaves the field indices, the prefix handling and the parse culture untouched. A test that loads a line with decimal-point coordinates under a comma-decimal culture should still get the same Latitude and Longitude values, which confirms the behaviour is unchanged.